The registry helper has a naming problem. The general lookup, which takes an explicit WOW64 view, is called GetRegKey64, the same name as the 64-bit-only wrapper. So the 32-bit wrapper appears to call the 64-bit one, and anyone reading or calling it can get the registry view wrong. Inside the lookup, the buffer and result variables are named "Age", which has nothing to do with reading registry values. The goal is names that say what each piece does, so the code is easier to follow. Behaviour should stay exactly as it is.

Right now there are two GetRegKey64 overloads. One takes only a hive, key name and property name, and passes RegSAM.WOW64_64Key on. The other takes an explicit RegSAM and does the actual open and query. GetRegKey32 calls that second overload with WOW64_32Key. The call compiles and picks the correct view, but at the call site it reads as "the 32-bit getter calls the 64-bit getter." That is confusing, and someone could easily "fix" it into a real bug. Inside the worker, the StringBuilder is AgeBuffer, the return code of RegQueryValueEx is age, and the string is Age. Those names look left over from an unrelated context and say nothing about a registry value.

I'll rename the overload that takes a view to GetRegKey and point both wrappers at it. Each wrapper then plainly supplies its own flag to a neutral worker. Keeping the name GetRegKey64 and leaning on overload resolution is the confusing part, so that option is out. Inside, the buffer becomes valueBuffer, the status becomes queryResult, and I return valueBuffer.ToString() directly without the temporary. Nothing about the logic changes: the 1024-byte lpcbData, the null return on a nonzero status or a type other than REG_SZ/REG_EXPAND_SZ, and the finally block that closes the handle only when it is non-zero all stay as they are.

The public GetRegKey64 with four parameters disappears. Any external caller that passes a RegSAM to it needs updating, so I still need to search the project for such calls. A test should check that GetRegKey64 and GetRegKey32 return the values from their respective views. It should also check that a missing value, a value that is not a string, and a missing key each still give null.